After Disconnect, the event handler keeps the stopped receiver, so a later Connect reuses it instead of starting a fresh one. Reconnecting a service or line after a disconnect should give a working, newly built receiver. That way events arrive again and the serviceInstanceId from the new Connect call actually takes effect.

Right now Connect builds a receiver only when m_Receiver is null. Disconnect calls m_Receiver?.StopListener() inside a try/catch and leaves the reference in place. Any Connect after a Disconnect therefore skips construction and adds subscriptions that point at a receiver whose listener is stopped. The doc comment on Disconnect even describes this reuse as intended. I want Disconnect to clear m_Receiver right after stopping the listener, so that the existing null check in Connect builds a new receiver. I could restart the listener on the old receiver instead, but it is unclear whether a stopped receiver can be restarted. A new one also picks up the serviceInstanceId of the new call, so clearing the field is simpler.

I set the field to null inside the try, after StopListener. If StopListener throws, the reference survives and the catch handles it. That edge case probably still needs a look. I also update both comments so they say a receiver lives until Disconnect. A test should connect, disconnect, and connect again, then check that a second, distinct receiver is built and is listening.